In the LIMS data export, each data series' threshold header line, which reads "[label, Threshold:value]", writes the TFdR value raw. It does this in both the vertical tabular layout and the horizontal layout. The rest of the export is formatted to suit the chosen separator, but this value is not. With some locale and delimiter combinations the threshold number can come out in a form that clashes with the delimiter. That breaks parsing on the LIMS side. The threshold value should be formatted the same way as the other exported values.

Right now both branches, PlotTabularFormatV and the horizontal else branch, pass dataSeries.TFdRValue straight into string.Format. That means it uses the current culture's default conversion. It ignores exportSeparator, which the exported values in this writer are meant to respect. If the decimal mark matches the delimiter, for example a comma decimal with comma-delimited output, the header line becomes ambiguous. I'll send the value through GetStringToExport(dataSeries.TFdRValue, exportSeparator) in both places so the threshold follows the same rule as the data. I won't hand-roll culture handling at these two spots. The header text and the bracket layout stay as they are.

On the test side, the export tests are probably where this gets checked. Their set-up currently relies on a static constructor in ExportFormatTests that adds an empty ItemsControl type to the dynamic PresentationFramework when it runs under Mono. That belongs in the shared stub assembly builder beside FrameworkElement, so I'll move it there and drop the System.Reflection.Emit import. A test should export a series using a comma delimiter and a comma-decimal culture. It should assert that the threshold header is formatted the way GetStringToExport produces it, in both the vertical and the horizontal layout.